On a first login into an empty run folder, the files downloaded and then unzipped during F1_Acceso's startup can end up extracted with nothing in them. If extractPath is not already in the full-path form, every entry is silently skipped. Extraction should work whatever form the folder path is given in, so the first login gets all its content and reaches the main menu.

Today the extraction loop builds each entry's destination with Path.GetFullPath(Path.Combine(extractPath, entry.FullName)). It then keeps the entry only when that string starts with extractPath, using a case-sensitive ordinal comparison. The destination is normalized but extractPath is taken as given. A relative path or separators in another form make the prefix test fail for every entry, and they are dropped without any notice. The existing comment even warns that callers must pass the GetFullPath form. I would rather not rely on every caller doing that.

The smallest fix is to run extractPath through GetFullPath in the comparison too, so both sides are in the same form, and to update the comment to match. Normalizing at each call site would repeat the same fix and could still be missed. The comparison stays ordinal, so two paths that GetFullPath leaves in different casings would still fail the prefix test. Folder entries with an empty Name keep their current handling. A test should start with an empty folder and do a first login through the download forms. It should then assert that the extracted files, such as Imagen/RE_001_1.png, exist and that F2_Main opens.